The console tool window identifies its shells (Lua console, command prompt, bench, bench add-on, and the "choose shell" launch state) by hand-typed string literals. The same literals are repeated in the toolbar image table, the shell switch, the click handlers, the settings lookups, and the shell profile table in another file. A typo in any one of them compiles cleanly but silently breaks that shell: a missing icon, an item that stays disabled, or a profile that is never found. Every place should refer to one shared definition of each shell name, and behaviour should stay exactly as it is.

ConsoleControl keys everything on raw strings. The static toolImages dictionary maps "LuaConsole", "CmdConsole", "Bench", "BenchAddon" and "Launch" to bitmaps. The constructor indexes that dictionary with the same literals and calls SwitchCommandShell("Launch") to show the chooser. SwitchCommandShell switches on the name to pick the matching menu item, and falls back to the "Choose shell..." text and the Launch image. The main button click skips SetCommandShell while lastStartToolName is "Launch". Each start handler passes its own literal. The enable logic asks SettingsStore for GetValue<bool>("HasBenchType", name) using those names again. ShellProfile.Profiles repeats four of them as dictionary keys.

The problem is that nothing ties these copies together. They are the same identifiers, but the compiler treats each one as an unrelated string. If one is misspelled or renamed in only some places, the code still builds. The failure then shows up at runtime: a KeyNotFoundException from toolImages, a switch that drops into the default branch, a settings lookup that returns false, or a missing profile. The fix is to define the names once and have every site refer to them, so a typo becomes a compile error.

I'll refer to these names through BenchType in FendeZo.Services.Project, with LuaConsole, CmdConsole, Bench, BenchAddon and Launch as members. That namespace needs a using in both ConsoleControl and the ShellProfile file. I'm not using an enum, even though the switch might suggest one. The values also serve as keys into SettingsStore under "HasBenchType" and as keys in Profiles, and lastStartToolName is a string, so an enum would mean conversions at every boundary and a possible change to what gets stored in settings. With string members, every value stays the same and every dictionary keeps its string key type. One hard requirement follows from the switch in SwitchCommandShell: C# case labels must be compile-time constants. The BenchType members therefore have to be const strings, not static readonly fields, or the switch won't compile. I need to confirm that before relying on it.

The Launch name needs particular care. It has an image entry but no profile, and it isn't a case in the switch. SwitchCommandShell(BenchType.Launch) still lands in the default branch and shows "Choose shell...", and the comparison in the main button handler still compares against the same text. Both keep working only if the Launch member's value is exactly "Launch". The same goes for the other four: Profiles lookups and the HasBenchType settings depend on the exact spellings, so every constant must match the current literal character for character. I'm leaving the "HasBenchType" section name as a literal because it is a settings category, not a shell name.

Beyond the two files, I should search the project for any other spot that still uses these literals, such as settings writers that register HasBenchType values, other code that reads lastStartToolName, or anything else that indexes Profiles. Any of those should switch to the shared names as well, so the definition doesn't drift again.

A test should pin down that each BenchType member equals its former literal. It should also check that toolImages and ShellProfile.Profiles contain exactly the expected keys, and that SwitchCommandShell with Launch, or any unknown name, shows "Choose shell..." text while each real shell name selects its menu item. Nothing user-visible should change.